The student screen does not build cleanly. At startup it hands the student role to the slide loader where a slide number belongs, so which slide opens first is unclear. Students should reliably see slide 1 when the screen starts, and the project should compile.

At startup the student screen builds or reuses a SlideLoaderStudent and registers it with SlideManager.Instance.Init(ROLE.STUDENT, m_slideLoader). It then calls m_slideLoader.LoadAndSetSlide(ROLE.STUDENT). LoadAndSetSlide is probably meant to take a slide number, because the result-URL path passes it the value from GetSlideNumberFromPath. Passing the enum either fails to compile or picks whatever slide matches the enum's underlying value. Init already carries the role, so the loader never needs it here. I will pass the literal 1 instead. Casting the enum to int would compile but tie the opening slide to the enum's ordering. An overload that takes ROLE would duplicate what Init already does.

In the result path, the (int) cast on GetSlideNumberFromPath looks redundant, probably because the method already returns an int. I still need to check that return type before dropping the cast. I also need to confirm that slides are numbered from 1 in this loader. The same build cleanup also touches other files: unused using directives, a few alias constants and some default parameters. A test should check that a fresh start shows slide 1, and that loading a result URL shows the slide number parsed from that URL.